The shared test suite has no coverage for the global XAML glyph image repository. Nothing checks that a registered glyph renders at the expected scaled size with the requested foreground colour, or that an unknown key fails clearly. A test is wanted so that regressions in glyph drawing or key lookup are caught.

The repository's GetImage takes a key, a size, a scale, a foreground and a background colour, and returns an image. I will exercise it through XamlGlyphImageRepository.Global with GlobalKeys.ContextReadOnlyGlyph, Size.Empty, a scale of 2×2, Color.Red as foreground and Color.Empty as background. At that scale the result should be 14×10. Beyond the size, I want proof that something was actually drawn. I will scan every pixel and require at least one whose red channel and alpha are both above 200. A threshold check tolerates antialiasing better than an exact colour match.

The repository caches the images it returns, so the test must not dispose the bitmap it gets back. Disposing it could break later callers. I will note this in a comment where the image is fetched. Finally, the test should pin down that an unregistered key such as "NoSuchGlyph" throws KeyNotFoundException rather than returning null or an empty image. No production code changes are needed.